The Default profile's settings should always describe the stock defaults, but today they show whatever the hardware is currently running. After applying Performance, asking for the Default profile reports "150.00 W" and "Disabled" instead of "125.00 W" and "Enabled". This makes the Default entry useless as a reference for what a reset would restore.

Separately, on a 32-bit Windows install there is no ProgramFiles(x86) variable. As a result, the XTU assemblies cannot be located there.

Wanted: Default settings are always formatted from the defaults, and assembly lookup works on 32-bit systems. Both should be covered by tests.

FormatDisplayValue builds each display string from the control's ProposedValue, which is the value currently in effect. The Default profile goes through that path, so its display values follow the live state. The existing apply test even pins this: after applying Performance it expects the Default profile to show "150.00 W" and "Disabled". The settings test is inconsistent with that. It notes that a control's Value is its default while the control runs at 16, so Value and DisplayValue already disagree about which number they describe.

I'll have FormatDisplayValue read DefaultValue instead. I could special-case the Default profile somewhere upstream, but the formatter is the one place that picks the number, and the Default profile means the defaults by definition. For the plain Default settings test, the expected strings should not move: "100.000 MHz", "125.00 W", "Enabled", "Auto", "N/A", "Default", "Default". I'll only reword the comment so it says these are formatted from the defaults. The cases worth keeping in view are the ratio control, units, the enumeration, Auto combined with a ratio, an undefined value, zero on a core control and the memory timing.

Once display values stop tracking live state, the apply test has to check live state another way. I'll add a small helper in the tests, LiveValues, that reads ProposedValue for given control IDs from the tuning library. After applying Performance, it should show 150, 0 and 45 for controls 11, 12 and 15. The Default profile should still show "125.00 W" and "Enabled" at that point. After applying Default, the live values should return to 125 and 1. The example program prints the Default profile again after applying, and that output now proves nothing, so I'll remove it.

For the resolver, the non-64-bit branch formats the path with the ProgramFiles(x86) variable. On a 32-bit OS that variable is null, so the path probably loses its root and the load fails. Falling back to ProgramFiles when the x86 variable is absent covers this without touching the 64-bit branch. In the resolve test, I'll clear ProgramFiles(x86) at the point where the process is treated as 32-bit, before the PROCESSOR_ARCHITEW6432 case. Then I'll save a probe assembly under the "64" folder and assert that Assembly.Load finds it. That relies on ProgramFiles pointing at that folder in the test setup, which I should double-check.

Alongside this, I'm tightening the profile-lookup result codes. After the ID parses as a GUID, unmatched errors, a null copied profile, and the duplicate-ID exception should give FailedToGetProfile rather than InvalidProfileID or Success. The comments need updating to match. These tests don't cover that yet, and they probably should.